When an e-mail is sent with the older mailer by giving a message template's number but no work item (no key of a root entity to fill it from), the message goes out built from a blank template instead of the template's subject and body. Such e-mails should carry the stored template's text, and the parse callback should see the subject as the template defines it.

Today CMailer.sendEmail, given a template number and DBNull for the work item key, ends up with an empty CMessageTemplate. Without a root entity it probably never loads the template's mail text from the metadata manager, so the parse callback sees an empty ResultantSubject and the recipient gets a blank message. The fix belongs in how the mailer builds the template in that no-work-item case. It should look the template up through IMetadataManager by its legacy number and take the subject and body from its mail. There is nothing to fill from, so placeholders such as <RadNumber> should stay as written and not be dropped or made to throw. The lookup should go through the service locator, because that is what a test can swap out.

The test should use the fake database's locator and a faked IMetadataManager whose GetAll and GetById return one template with LegacyId "12" and a single mail. It should turn e-mail on in settings and pass a parse delegate that records the ResultantSubject it sees. It should then check that exactly one subject, "Case <RadNumber> ready", was seen. This older sender only reaches port 25, where no server listens in the test, so the send itself fails. I wrap the call in Record.Exception and assert on the callback alone, not on any delivered message.